The service proxy contracts in the LabXpertServices namespace still return their own copies of data models, such as RouteDataModel from SampleRouteTrace. Those models now live in shared Applications and CommonTypes namespaces. Callers should get the shared types directly, with no duplicate proxy classes or conversions.

Right now the HistoryAnalyzeDispatchService interface declares SampleRouteTrace(id, samplekey) as returning Quavito.Hematology.LabXpertServices.RouteDataModel. That is a proxy-local data contract. The same pattern shows up across the other service contracts: ParamModel, Licence, SpecialistHintsModel, the group stat models, and so on. The matching types already exist in Quavito.Hematology.Applications or CommonTypes, so any caller holding an Applications.RouteDataModel either has to convert or ends up with two incompatible classes. I will change the return type to Quavito.Hematology.Applications.RouteDataModel. The Action and ReplyAction strings stay as they are, so the wire contract does not change.

For deserialization to keep working, the shared RouteDataModel probably needs a data contract name and namespace that match what the service emits, and that still needs a look. Whoever implements this interface or calls SampleRouteTrace has to move to the new type. The local RouteDataModel may become dead code afterwards. A test should check that a SampleRouteTrace reply deserializes into the shared type with its fields populated.